When a record's LpZapisu is changed and saved with Update, a second Update on the same object still looks for the old record number. It then matches no row, or the wrong one. After each Update, the object should keep addressing the row it just wrote.

Update builds a SET clause from the dirty fields, including LpZapisu if it changed. It locates the row with WHERE LpZapisu=@KeyLpZapisu, and @KeyLpZapisu comes from identityLpZapisu. That value is captured when the record is loaded, and UpdateIdentity refreshes it only after Insert. Suppose an Update renumbers record 7 to 12. The database row is now 12, but identityLpZapisu stays 7, so the next Update targets 7. The dirty flags are probably not cleared after an Update, so that next call even resends LpZapisu.

The fix is to call the existing UpdateIdentity right after Execute in Update, the same way Insert does. It copies field_LpZapisu into identityLpZapisu. I prefer this to setting identityLpZapisu inline, because one routine then owns the key for both paths. The comment on the key and the UpdateIdentity doc comment need rewording to say "inserted or updated". The other model classes share this pattern, including the composite-key one, so they need the same call. A test should renumber a record, change another field, and call Update again. It should then check that the renumbered row gets the second change.